The node editors mix up data between nodes. Opening a fresh position or rotation node resets the ease of the node opened before it. Reopening a node set to face a target object can lose or mis-select that target, and a position node set by values can fail to reopen. Picking a target without pressing Preview does not store its position. A comparison node reopened after another comparison chose a different global shows and saves the wrong one. A global saved with an empty value cannot be read back. Each node should keep and show its own settings.

Opening a position or rotation node with no stored data resets the editor. It zeroes rotationV3 and time_Value, sets easeDropdown.value to 0, and only then replaces vectorData with a new VectorData. Setting a dropdown's value probably fires its change listener, and that listener writes into vectorData. At that moment vectorData is still the previous node's object. So opening a fresh node quietly rewrites the last node's ease to the first option. The fix is to assign the new VectorData first and reset the dropdown afterwards, so the listener writes into the fresh object. I prefer this to detaching listeners around every assignment, because the listener can stay as it is.

The reopen path has the same kind of problem. It sets rotationTypeDropdown or positionTypeDropdown from rotation_Type, then looks for the child whose name contains vectorData.rotation_uuid. Changing the type dropdown probably runs its handler, which can clear or replace rotation_uuid before the search runs. I will read the uuid into a local before touching the type dropdown and search with that local. In PositionNode the search also calls Contains with no null check. A node set by values has a null rotation_uuid, and Contains(null) throws, so that node cannot be reopened. Both editors will guard on a null uuid.

In PositionNode, choosing a target copies the target's local position and angles onto positionObj, but rotationV3 keeps the old value. Closing without Preview therefore leaves the stored x, y, z unchanged. I will set rotationV3 from positionObj's local position when the target is picked, so the close alone stores it. The test expects 4, 0, 0 for Lamp.

EditorControl has two separate problems. When it loads globals, it splits each entry on "&|u" with RemoveEmptyEntries. An empty value field disappears, so tempItem[2] is missing or the fields shift. Splitting with None keeps the empty field in place. The second problem is in the comparison dialog, which chooses the InputDropdown entry by matching against the first value in str_Dic. After another comparison has picked a global, that value probably no longer belongs to the node being reopened. I will match on the first key with the typeList[0] prefix removed, which should be the uuid this node stored. I still need to check that str_Dic's key really has that form for every comparison type.

The tests need a second node and a specific order. For position, open a fresh second node, close it, and then reopen the first. The first node's ease must still be 2, and its texts must match what was stored. Then pick Lamp and close without Preview, and expect 4, 0, 0, 1 with Lamp-1. Next, reopen both nodes. The by-values node must reopen without an error and keep its defaults with a null uuid, and the Lamp node must keep Lamp-1. The rotation test does the same with Init between opens, and also checks rotation_uuid directly.

For the globals test, Input should return the Node rather than its data, so the comparison can be reopened with InputValuesOpen. The flow is: create a second comparison on global 0, reopen the first, and confirm. The first must still save uuid[1] and 7.5, and the decimal value also checks parsing. Typing an empty value into the first global must survive GlobalDate and LoadScene. Its expected text changes from 变量5 to 变量 with nothing after it. The other callers of Input need .data added.